The Targets tab in the chart options saves its settings to the chart template, but the chart ignores them. Ticking Plot Cycles, Plot Projection or Plot Rule of Eights changes nothing on screen. Changing the number of cycles, choosing directional cycles or changing the pivot sensitivity does nothing either. The dynamic target's levels, stop levels and time projection never appear. The chart should draw each of these while its option is ticked and remove it when unticked. The dynamic target should stay behind its DynamicTarget licence. A test should hold this behaviour in place.

The chart is getting a new drawing step for the Targets tab. It finds pivots, meaning bars where the price turned by the pivot sensitivity times the average true range. It then draws the cycles between those pivots, the projection of the next cycle and the nine rule-of-eighths levels spanning the pivot range. The dynamic target is drawn only when a target mode is set and the licence allows it. What I need in this test class is an end-to-end test that sets the options through the real dialog and checks the rendered chart, the way the earlier chart-option tests in this class do.

The existing ChartSymbol helper writes daily bars with a fixed shape, which may give no clean turns. I am giving it an optional fnClose so a test can choose its closes. I use 84 bars of 100 + 10·sin(i/4). That is a wave of about 25 bars a period, so several pivots form at the default sensitivity of 3 ATRs, and the last pivot falls well before the end. Each drawing has its own colour, so I can count pixels of that exact colour inside a fixed rectangle of the chart image. That keeps the test independent of exact pixel geometry. The test colours must be the RGB forms of the &HBBGGRR constants: magenta for cycles, a darker magenta for the projection, an olive for the eighths, and blue, orange and teal for target, stop and time.

The test walks through these states in order:
- Nothing is drawn before any box is ticked.
- With all three boxes ticked, each colour shows up. The thresholds are loose (more than 40 cycle pixels, more than 5 projection pixels, more than 500 eighths pixels) because the eighths are full-width lines and the projection is short.
- Setting the cycle count to 1 draws fewer cycle pixels but still some.
- Switching back to 3 with directional cycles also draws fewer than all cycles, because only turns in the last pivot's direction are kept.
- A sensitivity of 100 leaves fewer than two pivots, so all three drawings vanish. This covers the edge where the drawing is guarded by having at least two pivots.
- With the sensitivity back at 3 and the boxes unticked, everything is gone again.

For the dynamic target, the test setup does not grant the licence. So the first thing to pin down is that ticking automatic mode with target 1, stop levels and time projection draws nothing. That guard belongs in the chart's drawing step and not in the dialog. I still want the drawing itself covered, so the test calls the chart's private DrawDynamicTarget through reflection on the chart view's Chart. It then expects all three colours above 40 pixels. Selecting optDTNone and letting the chart redraw must clear them, which shows the buffer is cleared on every pass and nothing is left over from the direct call.

Every fnSet saves the template through the dialog. The template is shared, so a failure partway through would leak settings into later tests. The Finally block therefore reads the template from the dialog and restores it on the UI thread:
- plots off, AllCycles true, Cycles 3, PivotSensitivity 3;
- TargetMode none, stop levels and time projection off;
- then saves, and closes the charts.

Elsewhere, the chart's redraw must call the new drawing after the trade scope, and the buffer pass must draw the targets buffer. That buffer is recreated whenever the picture changes. I should check that the name chkPlotRuleOfEigths, spelled that way, really is the name in the dialog.